The generated protobuf serializers for the game's messages do not build against the ProtoBuf library this project uses. Every place that writes or reads a varint field refers to a wire-type member that the library's WireType enum apparently does not have under that spelling; the library calls it Variant. Until this is fixed, nothing that sends these messages (production, keys, source and target, VIP level, hero and position, friend operations and more) can compile. The bytes on the wire must stay exactly as they are today, so the server keeps reading what the client sends.

Right now each generated Write method emits a field header with WireType.Varint before calling WriteInt32 or WriteInt64, for example production as field 2, productionCount as field 3, key as field 1, and source and target as fields 1 and 2. As far as I can tell, the ProtoBuf assembly we reference names the varint wire type Variant, so every one of these references fails to resolve and the whole code file is rejected by the compiler. The logic itself is fine; only the enum member name is wrong.

I'll switch each reference to WireType.Variant and leave everything else alone. I could upgrade the library to a version that spells it Varint, but that would pull in API changes well beyond these serializers and risk the rest of the generated code. I also can't add an alias member to an enum I don't own, and wrapping the constant in a helper would only make hundreds of generated call sites harder to compare. A straight rename keeps the code as close as possible to what the generator produces.

This isn't limited to this file. The same spelling turns up in the writers for VIP rewards, hero and position, friend operations and the enum writer. It also appears in the packed-list reader loops that call ProtoReader.HasSubValue with the varint wire type. Those readers have to change too, or the packed branch still won't compile. I'll search the project for any remaining WireType.Varint. The comments that describe a "varint header" explain the encoding rather than name the enum member, so they can stay.

The wire type is still wire type 0, so the encoded output should not change at all. A test should serialize known values and compare bytes. Field 1 with a small value should start with the tag byte 0x08, and 300 should encode as AC 02. A negative int32 or int64 should take ten bytes, and source and target should still be written when they are zero. An unpacked list like [5, 300] should give 08 05 08 AC 02. A packed block fed to the reader should produce the same list, and an empty packed block should add nothing.